The pattern item renderer leaves stale state behind when it is reused for new data. Pattern ids from the previous item stay in place after an empty value or after a value that lacks some parts. Sprites from the previous item also stay in slots that the new value does not fill. An unknown pattern id in the string can crash it. Each refresh should reflect only the current data.

At present the refresh reads mData as a comma-separated string. If the string is null, empty or ",,,", it blanks the four sprites and, as the comment says, leaves mPatternId1–4 untouched. Otherwise it splits the string, looks up each id with XmlModel.Get<XmlPattern>, and sorts each one into a slot by part_id. Only slots that get a hit are written, so a slot the new string does not cover keeps its old id and old sprite. Because renderers in a list are recycled, that leaks one item's pattern into another. GetPatternId then returns a stale id. A lookup that returns null also makes data.part_id throw.

I will reset all four ids to 0 before branching, and clear all four sprite names at the start of the non-empty branch too. After that, every slot is either filled by the current data or empty. I will skip null lookups with continue rather than abort, so that valid ids in the same string still show. I also need to update the GetPatternId doc so it says a 0 means the current data leaves the slot empty. Tests should cover three cases. One is reusing a renderer with a string that covers fewer parts and checking that the other slots read 0 with blank sprites. Another is an empty value after a filled one. The last is a string containing an unknown id.